The scripted player's "type" command only works on input fields. Tests that need to set a slider, such as a volume control, cannot do it. The command should set the slider's value the way a drag would, so the slider's own handlers react.

The screen dump also leaves out plain images that show nothing else. Examples are a "new" badge on a card or a tap marker. A test cannot tell whether such an image is on screen, so the dump should list these images, with their sprite name when they have one.

Today "type" finds the named object, assumes it has an InputField, sets its text, and fires onEndEdit. A slider has no InputField, so GetComponent returns null and the command fails on it. My plan is to look for a Slider on the object first. If there is one, I parse the argument with the invariant culture, so a decimal point reads the same on any locale, and assign it to slider.value. Setting the value through the property fires onValueChanged, which is what a real drag does, so I don't invoke anything by hand. If there is no slider, the command keeps its input-field path. The short Engine.Run step afterwards stays for both branches.

For the dump, Print checks each object for texts, buttons, toggles, sliders, input fields and units. An image with none of these is simply skipped. Listing every Image would flood the dump, because buttons and panels carry backgrounds too. So I note the builder's length on entry and print "[image name]" only when nothing else was written for that object and the Image is enabled. A null sprite prints as a bare "[image]". The Screen summary comment needs the same update.

Other builders probably have to create these decorations with Picture instead of a bare Node so they carry an Image at all. Tests should cover three cases: setting a slider fires its listener with the parsed value, a decorated button still prints only as a button, and a lone enabled image appears with its sprite name.